Leaving the options menu without saving does not throw away the changes made there. Volume, invert and other settings edited after the last load or save survive a revert, because revert returns to the very object being edited. Cancelling should restore exactly the options as they were last loaded or saved.

Today the `Instance` getter sets `s_prevInstance = s_instance` on every access, so both fields always point at the same object. `Revert` then assigns `s_instance` to itself, and every edit, whether made through the UI or directly on `OptionsFile.Instance`, is kept. The saved state is never recorded anywhere. Keeping a second reference is not enough, because editing the live object would change it too. I need a real snapshot taken at the moments that define the baseline: after loading and setting the quality, and after `Save` writes the stream. `MemberwiseClone` is enough for this, but the copy is shallow, so any reference-type fields would still be shared. That still needs a look. `Revert` should hand out a fresh clone of the snapshot, not the snapshot itself, so that a second edit-and-revert round still works. If nothing has been loaded yet, it should leave `s_instance` null, so the lazy getter builds a new object.

The getter loses its side effect, and its doc comment needs to change to match. The options test should pin down that closing the menu without saving drops slider and toggle edits. It should also check that a direct write such as `OptionsFile.Instance.masterVolume = 0.5f` is dropped.